Ribbon commands cannot be built or discovered today. They need a standard way to be created from the scripting root, so the plugin can instantiate every command at start-up, and a simple way to read named values from the bound CAD command.

Right now the abstract Command base holds a scriptingRoot field and an unsafe pointer to a ZalroRioCadProxies.cadCommandC, but it has no constructor that takes the scripting root. Derived commands such as RevitCheckMasterLicenseCommandNet already chain to base(scriptingRoot). The GuiManager ribbon code is about to create every deriver through Injector.InstantiateDerivers with a ScriptingRootProxy argument, so that constructor has to exist. I add a protected constructor that passes scriptingRoot.Helper on to the base class and stores the root, which lets each Clone() build a fresh copy from the same root.

Subclasses that need command parameters would otherwise each repeat the same pointer null check. So I add a small helper that returns null when no command is bound and otherwise asks cadCommandC.GetValue for the named value. That call probably also returns null when the value is missing. Tests should check that the helper gives null when command is null and that discovery constructs each command with the root it was handed.